The scene-builder code has small readability snags. In OnlineGameScene, the class summary points readers to a "camera mapping of CONTRACT.md" that people reading the code can't follow. The wheel pocket loop also uses a one-letter variable for the angle. The wording should stand on its own and the name should be self-explanatory, with no change to what the scene builds.

The summary on OnlineGameScene describes the layout: the camera looks along +z from z = -10, and the table lies in z = 0 on a 1.2 x 1.0 grid. It labels this as coming from "camera mapping of CONTRACT.md". The layout sentence already says everything the reader needs, so I'm dropping that reference rather than trying to explain it. Below it, the loop over the wheel's order array places each pocket at cos/sin of a variable named `a`, times 3. Renaming `a` to `angle` makes the trigonometry obvious at a glance. This is a rename inside the loop only and doesn't change behaviour.

GamePlayScene has the same `a` pattern in its 38-pocket loop, and MainMenuScene calls a ScrollRect `text`, which misleads. I'm changing those alongside this one so the scene builders read consistently. No logic moves, so there's nothing new to test. It's enough to check that the builders still compile and that the pockets land at the same positions as before.